A level built outside any parking lot and saved without a finish point cannot be used. The editor's first-stop and last-stop steps fail on the missing lot, and loading it in free mode crashes on the absent finish. Such levels should keep their stops and load cleanly in free mode.

Today, after CheckParkingLotLastStop runs, LevelCreator makes a last stop whenever lastStopMission is null. It passes the finish lot to the mission-point lookup even when finalParkingLot is null. The first stop works the same way with startParkingLot. When the start or finish lies outside every lot, that lookup has nothing to search, and CreateMissionPoint would likely throw on a null target. During instantiation, free mode hides the finish by calling SetActive on finalPoint. That dereferences null when no finish was saved, a case the comment there already expects. I'll guard each spot with a null check on the relevant lot or on finalPoint. I'll use guards rather than inventing fallback lots, because a level without a lot simply has no stop to create there.

The test builds a level with points outside the lots and two missions. It runs both stop steps and expects two get-on areas. It then destroys the finish, saves, clears, and reloads with isFreeMode set. It should pin down that finalPoint stays null and that both stops survive the reload.